The Dullahan warrior's attack cooldown never shortens as it levels up. Lv/150 works out to 0 for every level below 150, so the cooldown is always the full HitCd_temp. Attack speed should scale with level, and the other warriors need the same behaviour.

Right now the battle branch compares HitCd against HitCd_temp - HitCd_temp*(Lv/150). Because Lv/150 is integer division, it stays 0 for any level under 150. The cooldown therefore equals HitCd_temp at every level, and the existing comment even describes it that way. The intent is plainly a level-scaled reduction. Making the divisor a float literal, 150f, turns the ratio into a fraction. At Lv 100 the cooldown becomes a third of HitCd_temp. I prefer this to rewriting the expression with an explicit cast because it keeps the formula intact and is easy to apply the same way everywhere. I'll update the comment to describe the new scaling. The Pointer != 5 guard stays as it is.

Baphomet, DarkSwordsman and DragonLady use the identical expression, so they get the same fix. Other warrior scripts probably repeat the pattern and still need a check. Edge cases: if Lv ever reached 150 the cooldown would hit zero, and above 150 it would go negative. A test should pin the threshold at Lv 0 and at Lv 100.